Scripts across the game decide whether they are in a networked match by comparing the game mode from Gameplay.GetGameMode() against a bare 2. That magic number appears in missiles, nuke blasts, bases, the attacks menu and Gameplay itself. It is hard to read and easy to mistype. The networked-multiplayer check should be written with a clear, named value everywhere, with no change in behaviour.

In Missle, the start-up code compares sectionScript.GetGameMode() with 2 before it looks up the NetworkEngine. offscreen() tests a local int gameMode against 2 three times: once to destroy the missile on non-server peers, then twice to choose between sending the accuracy and missile-to-base RPCs with RPCMode.All and updating locally. Nothing says 2 means the networked game. The same literal is repeated in NukeBlast, Base, AttacksMenu and Gameplay, including a switch case in Gameplay. I plan to introduce GameMode.Multiplayer and use it in each of these checks.

GetGameMode() returns an int, and offscreen() keeps its local as int. Gameplay also uses the value as a switch label. So GameMode.Multiplayer has to be an int constant that compiles as a case label, not an enum that would need casts. Its value must be exactly 2, or the server/client split and the RPC paths would silently break. Other literals such as 0 and 3 in Gameplay are probably worth naming as well, but I am keeping this pass to the multiplayer check. Nothing should behave differently. A test should confirm that the constant equals 2, and that a multiplayer match still fetches the NetworkEngine and sends the same RPCs.